The business menu page builds each of its templates (combo carousel, both category segment bars, category group headers and product rows) by creating a nested helper template object that holds a back-reference to the page. That wiring is scattered, and the helper types it relies on are being reorganised across the views. The page should get its templates from one coherent place so it keeps building and each list and segment still renders as before, with nothing visible to users changing.

Right now every templated control in this view creates its own DataTemplate inline from a throwaway helper: CombosTemplate for the horizontal combos CollectionView, GroupsTemplate for the first SegmentedControl, CategoryHeaderTemplate and ProductTemplate for the grouped ListView, and InfoBarGroupsTemplate for segment2 in the info bar. Each helper is handed root = this. The same pattern shows up in other views, and the template types are moving: a ProductTemplate with parentValues is now used by the favor products page, and category and product item templates bound to BusinessMenu are appearing under Velnobex.Controls. Keeping the old nested names here probably invites clashes or dangling references.

I'll have the page hand out templates through its own members. CreateComboImageTemplate, CreateCategoryItemTemplate and CreateCategoryHeaderTemplate return fresh templates. segment2 takes a CategoryTabTemplate member so the info bar tab template comes from one place rather than being rebuilt inline. Product rows still need a helper that knows the page, so they go through a small type called oz, whose name is unclear and worth a rename later. I'm keeping factory methods, not swapping every call site to the new Controls classes, because the page keeps control over how its templates are built and each ListView or segment still gets its own instance where that matters.

The bindings don't change: Combos, Groups with the IsSelected indicator, and Categorias in two-way mode. segment keeps its segment_SelectedItemChangedInfoBar handler. The two segment bars now draw their templates from different members, so I need to check both still mark the selected category the same way. What a test should pin down is that combos, category tabs in both bars, group headers and product rows each render with their expected bound fields, and that tapping a tab in either bar still updates selection.